If the player has turned into another form, such as a bird, and then dies in the tutorial, the tutorial reset leaves that form active. It should also be moved back to the start. After a reset the player should always be the paper ball again, placed at the tutorial's start position, whatever form they were in when they died.

Today the tutorial reset in LevelStart sets paperStateManager.currentStateID to 2 and enables ballController. It then moves whatever `player` currently refers to back to the start position. If the player had transformed, `player` is probably that other form's GameObject. So the bird gets teleported and stays active, and the paper ball never comes back. I want to deactivate the current `player`, point `player` at ballController.gameObject, activate it, and then set its position and rotation. Swapping the reference fixes later uses of `player` as well, not just the teleport. If the player is already the ball, the deactivate-then-activate sequence runs on the same object and does no harm.

The test needs to cover the transformed case. I'll use Game.Form("ArrowUp", 1) to get a bird and move it away. After tutorialReset it should check that the paper ball is active and the bird is not. It should also pin the start coordinates against the bird's transform, which is the object that was moved. The existing health, stamina, timeScale and canvas assertions stay.